The logger's public methods use parameter names like data1 and data2 that say nothing about what to pass. Callers cannot tell from IntelliSense that Log takes a name and its value, or that LogFormat's first argument is a format string. The parameter names should describe their roles, with no change in logging behaviour.

Log(string data1, string data2) hands its arguments to LogInternal, which writes them as "{0} - {1} = '{2}'" with a timestamp first. So the first argument is clearly a label and the second is a value shown in quotes. LogFormat(string data1, params object[] param) passes data1 to LogFormatInternal, whose own parameter is already called fmt, so that argument is a format string. The generic names hide all of this from anyone reading a signature. I will rename the pair to name and value, both in Log and in the private LogInternal so they stay consistent, and rename LogFormat's first parameter to format.

This is a rename only: the types, the order and the output format stay as they are. One edge case matters. Any caller that uses named arguments such as data1: would stop compiling, so I need to search the project for those before renaming. Positional callers are unaffected. Since nothing observable changes, a test only needs to confirm that Log still writes the timestamp, the name and the value in quotes, and that LogFormat still formats its arguments.